The display-options form still builds its "select chart display options" label from the app-specific CYLADOR.UserControls.SpirolaLabel_M. Other forms are being moved onto the shared Base_Lib label control. This form should use the same shared medium-label control, so its look and behaviour match the rest of the UI and the app-specific label type can eventually be dropped.

Today the designer code for this form declares label_SelectChartDisplayOptions as CYLADOR.UserControls.SpirolaLabel_M and creates it with that type in InitializeComponent. Every other control in this area apart from the System.Windows.Forms tab control and tab pages already comes from Base_Lib.UserControls: the NorvovikButton for resetting general options, the NorvovikCheckBox_LabelStylText checkboxes for FVC and FEV1. So this label is the odd one out. The same move is happening in the standard-deviation/longitudinal-limit dialog, where its two labels switch to Base_Lib.UserControls.NorvovikLabel_M. The goal is consistency: one shared label type instead of a per-app copy.

The fix is two edits in the designer file: the field declaration and the constructor call in InitializeComponent. Both must name Base_Lib.UserControls.NorvovikLabel_M, or the designer file won't compile. I'm changing the type rather than subclassing or aliasing SpirolaLabel_M, because a thin wrapper would leave the duplicate type in place.

I still need to check a few things. Whatever property assignments InitializeComponent makes on this label later in the method must exist on NorvovikLabel_M. Any code-behind that relies on SpirolaLabel_M-specific members has to change too. Once no form references SpirolaLabel_M, it can be removed.

A test, or a quick manual check, should confirm that the form constructs without errors and that the label shows its text with the expected medium styling.